The POS tender detail screens cannot save or show the extra details that go with several payment types. A card terminal result, a mobile wallet debit or credit, a consumer-finance deal, a prepaid or gift voucher, a credit note, loyalty points, and an adjusted order advance all belong to a bill. None of these has SQL behind it, so the tender detail is lost or the save fails. A bill's order advances and its consumer-finance record also cannot be shown again. Each of these should save to its table and, where needed, be read back for the bill, so that settlement, audit and reprints work.

This file builds the SQL query dictionaries. m_ListGetSubQuery and m_ListSetSubQuery map LANRERIAGetQuerySubType and LANRERIASetQuerySubType values to LANRERIAQuery templates that have positional placeholders. There are already entries for things like the BOM size and overhead lookups and the slab discount detail save. There are none for the tender sub-types: DisplayEtAdavceDetail, DisplayEtBajajFin, SaveEtCreditCardPineLab, SaveEtMobiKwikTransaction, SaveEtBajajFinTransaction, SavePOSEtPrepaidCardTransaction, SavePOSEtCreditNoteTransaction, SavePOSEtLoyaltyPointsTransaction and SavePOSEtOrderAdvance. No other code file changes with this fix, so those enum members probably exist already and the tender detail code probably already asks for them. The missing piece is the registration. The lookup then probably either throws or gives back nothing, which explains why these tenders are lost.

I want to follow the pattern the file already uses and not write SQL at the call sites. The queries stay in one place, the callers keep passing arguments by position, and each template uses the same conventions as its neighbours. GUID and date arguments are wrapped in CAST(NULLIF('{n}', '') AS uniqueidentifier or datetime), so an empty value becomes NULL and does not break the conversion. Text columns get an N'' literal so non-Latin names and card holders keep their characters. Amounts, flags and types go in unquoted as numbers.

The read side needs two queries. For the advance detail, I select from POSEtOrderAdvance where VID matches the bill. I left join EtBillFile on the order ID so the order's CombinedVNo comes back as OrderNo, next to the amount as AdvanceAmount. A left join still returns an advance row when its order record is missing. Only {0} is used; the comment notes that {1} is not needed. For consumer finance, a plain select of EtBajajFinTransaction by VID is enough, because the screen shows the whole record.

Some things need care. The card terminal, wallet and consumer finance inserts take VID as a plain quoted '{1}' without NULLIF. Every other GUID in these inserts, apart from the row ID in '{0}', goes through the NULLIF cast. So these three callers must always pass the bill ID, and whether that holds needs a look at the callers. The consumer finance insert has 36 positions, and the order is easy to get wrong. The comment records that position 11, ApprovedAmount, is the net loan amount, so the caller has to map it on purpose. Unquoted numeric positions break if a caller formats a decimal with a comma separator, so I should check how amounts and limits are formatted. Text values that contain an apostrophe, such as customer names, would also break the literal, and I need to check how callers handle that today.

Each template's column list has to match the real table, and I should compare these against the schema for all seven tables. Beyond this file, the calling tender detail code only needs checking, not rewriting. It must pass its arguments in the order each comment lists: for example, the wallet insert is ID, bill, date, number, branch, division, party, type, e-mail or cell, debit/credit, amount, OTP. The order advance insert puts counter between branch and division.

A test should confirm that every one of these sub-types resolves in its dictionary. For each save template, formatting it with sample arguments, including empty GUIDs and dates, should give SQL that runs and inserts one row, with NULLs where the inputs were blank. A round trip should save an order advance and a consumer-finance record for a bill, then read them back through the two display queries. It should also check that OrderNo comes from the linked order and is null when there is no matching order.